Several content-page code files carry casts that do nothing: int-to-double casts on widths and heights, an `(int)` on a stride that is probably already an int, object casts on reference comparisons, a Brush cast on a SolidColorBrush, and an Action cast on a dispatcher delegate. They clutter the code and hide the real types. The casts should go, and behaviour must stay exactly the same.

In this file the canvas size is set from `_resolutionInfo.Width` and `Height` with an explicit `(double)` cast. The blend calls pass `(int)stride` into `PolygonMaskBlend` and `EllipseMaskBlend`. Width and Height on a canvas are double, so an integer resolution converts to double implicitly. Dropping the cast changes nothing at runtime. For the stride, I still need to confirm it is declared as an int where it is computed. If it is a long or double, removing the cast would not compile, and I would have to fix its declaration rather than keep a cast. The `Scan0` lock/unlock order around the blend stays as it is.

The same cleanup applies in the related pages. `Math.Abs` results go to Width and Height directly. The loop bound drops its `(int)` on `Count`. The new `SolidColorBrush` is assigned to `Stroke` without the Brush cast. The cursor comparison becomes `item == cursor`, but only if the cursor type does not overload `==`, so I need to check that type first. The `BeginInvoke` call loses its `(System.Action)` cast, and I have to check that overload resolution still compiles with a bare anonymous delegate. The real test is a clean build plus a quick run of the mask blends and canvas sizing to confirm the images and layout are unchanged.